The field that sets the upper limit for the random tile-update delay is named `_maxSSeconds`. The name does not show that the value is counted in half-second units, so it is easy to misread as whole seconds. Rename it so the unit is obvious to anyone reading or changing the timer logic, with no change in behaviour.

The static `_maxSSeconds` starts at 10 in the constructor, to match the default 5-second `_updateInterval`. The interval setter recomputes it as the total milliseconds divided by 500. The timer-start code then sets `_timer.Interval` to `_random.Next(1, _maxSSeconds + 1) * 500` ms. So the value counts half-seconds. The comment in the setter already says so, but the field name does not. It looks like "seconds", and someone could easily add a wrong conversion later.

I'm renaming it to `_maxHalfSeconds` at all four places: the declaration, the constructor default, the setter and the random delay calculation. The arithmetic stays exactly the same. That includes the edge case the comment describes, where an interval under 500 ms gives 0 and every later tick waits 500 ms. Keeping the half-second unit and renaming is better than converting everything to seconds or milliseconds, because that would change the tick granularity. The field is private, so probably nothing outside this class refers to it. A test only needs to confirm that tick intervals still fall between 500 ms and the set interval.